When attaching files or embedded items to a Simple MAPI message, a failed attach is silently ignored. Initialize still reports success, and the mail may go out missing attachments. A failed attach should make initialization fail and report the native MAPI error code.

Right now Initialize loops over the attachment list and the embed list. For each item it converts the local path with ToShortPathName and passes the result to SimpleMAPIAttach. The comment in the first loop says the return value is ignored, so the method returns true even when attaching fails. Only a managed exception makes it fail. The caller then sends mail without the file and gets no warning. I want each attach checked. A return of 0 should throw an Exception whose message includes the code from SimpleMAPIGetLastError for this.simpleMAPI.

That follows what the surrounding code already does. Initialize's failure path is a thrown exception, so I don't add a separate status value. Both loops need the same check, because embeds go through the same call.

One thing still needs a look: whether any cleanup or terminate call should run on the Simple MAPI handle after a failed attach. A test should make an attach return 0 and confirm that Initialize throws with the error code in the message, for both an attachment and an embed.